Several wrapper methods in this SDK client (RegisterApplication, GetApplicationsStatus, GetAlerts, ExportProfile, CheckProfile) store the service's reply in a variable typed as object, right after converting it to string, and then convert it to string again before unwrapping it. The double conversion is noise: it hides the fact that replies are always handled as serialized strings and makes each method harder to read and review. Please tidy these methods so the reply's type is stated once and plainly, with no change to what callers see, including how a missing or malformed reply fails.

Each of these methods follows the same pattern. It builds an object array of parameters, calls IsvFactory.InvokeIsvSdkMethod with the method name, and takes the result with an as-string cast. That string then goes into a local declared as object, so the next line has to cast it back to string before passing it to Serializer.DeserializeObject with typeof(XmlHolder). The reply is unwrapped twice: once from the holder, then again from its InnerXml into the real result type.

The problem is only in how the code reads. The declared type throws away what the first cast already proved, and the second cast exists only to get that type back. A reader has to work out that the two casts cancel each other, and has to wonder whether the local could ever hold something other than a string. It cannot, because the only value assigned to it is the result of an as-string cast.

My fix is to declare serializedResponse as string in each method and pass it straight to DeserializeObject. The code itself suggests a bigger change: the invoke-then-unwrap-the-holder sequence is repeated almost word for word, and could move into one shared routine. I am not doing that here. The methods end differently. One deserializes into ApplicationRegistrationInfo, some into a string, ExportProfile decodes Base64, and CheckProfile goes through a nullable int. A shared routine would need to be generic or take a type, and that redesigns more than this cleanup calls for. Using var would also remove the mismatch, but an explicit string states the contract more clearly at a glance.

Behaviour should not change, so I am checking the edge cases. If InvokeIsvSdkMethod returns something that is not a string, the as-cast gives null. The string local then holds null, exactly as the object local did, and the old second cast on null also gave null. DeserializeObject receives null in both versions, so the ArgumentNullException the comment describes happens the same way. Later failures are untouched because the lines after the first unwrap stay the same: FormatException from Convert.FromBase64String for bad Base64, and InvalidOperationException from the nullable-int cast in CheckProfile. In RegisterApplication I also leave the request side alone, which serializes the XmlHolder and sends it with applicationName.

Nothing outside these methods should need to change, since only the type of a local changes and every signature stays the same. I still want to scan the rest of the file for other methods that use the same object-then-cast pattern, because there are probably more between the ones I am editing. Making them all consistent is the point of this cleanup.

For tests, the goal is to confirm that nothing changed rather than to check new behaviour. For each touched method, stub the factory to return a well-formed serialized XmlHolder and assert that the decoded result matches: the registration info, the status and alert strings, the byte array from ExportProfile, and the int from CheckProfile. A test where the stub returns null should still see ArgumentNullException. A test where it returns a non-string object should see the same failure. If such tests already exist, they should pass without edits.